The state reports behind the example's console commands (`print weapons <rider>`, `print bombs`, the combat, traffic, online and graphics reports) each carry their own private copy of the same number and vector formatting, and the weapon report also has its own copy of the rider lookup. The copies already drift: most print up to three decimals, while the weapon and bomb report prints one. I want one shared source for these formatters and for finding a rider by name, so the reports stay consistent and culture-independent. Each report must print exactly what it prints today.

Today `WeaponState` finds a rider by scanning `Object.FindObjectsOfType<ActorReferencesScript>()` for a matching name. `CombatState` has a private `Find` that does exactly the same. `WeaponState` also has private `P` and `F` helpers that format with "0.#" under the invariant culture. `CombatState`, `Online` and `PauseState` each have their own `F` with "0.###". Every file imports `System.Globalization` only to support these one-liners. This duplication is the real problem: a change to one copy never reaches the others, and the precision already differs from file to file without comment.

I plan to move the helpers into a shared static class, `GameState`. Each report then reaches them through `using static GameState`, so calls still read as plain `F(...)` and `P(...)` and the report bodies barely change. A base class or extension methods would also work, but they would need more edits for no gain. The one catch is precision. `WeaponState` really does want one decimal, for the aim-assist pixel distance and the fuse and explosion positions. It should call one-decimal variants, `F1` and `P1`, rather than switch to the three-decimal default. That is probably what those shared helpers format as, and I need to confirm that when I write them. The other files keep `F`, and `P` for whole vectors, except the traffic report's debris velocity, which moves to `P1`. In `CombatState` and `Online`, the hand-joined "x y z" strings collapse into `P(p)`, which should give the same text as long as `P` joins three `F` values with single spaces.

For the rider lookup, I will make `CombatState.Find` internal and have `WeaponState.Rider` call it. That leaves one lookup with identical behaviour: the first actor whose name matches, or null, and the existing "no rider" message still covers null. `WeaponState.Owner` stays where it is, since nothing else shares it. Every `System.Globalization` import that only fed the deleted helpers goes too. The traffic report also moves to the shared helpers, and I need to check the files I am not editing by hand for any leftover local `F` that would clash with or shadow the imported one.

A test should pin the exact output strings against fixed values. It should check one decimal in the weapon and bomb report, three decimals elsewhere, and the "0.#" and "0.###" behaviour of dropping trailing zeros. It should also run the reports under a comma-decimal culture, to prove the output uses a point and stays culture-independent.